The service branches on a bare `sysId == 5` in `GetGoodsByBillId` and in the logistics product lookup to pick out Amazon orders. Nobody reading it can tell what 5 means. The Amazon check should read by name and stay tied to the shared system identifiers, so it cannot drift silently.

Right now two methods compare `sysId` to the literal 5 to decide whether to query `bill_orderProduct` with the Amazon-specific SQL. One is `GetGoodsByBillId`; the other builds the `LoginsiticsBillProDTO` list. The number is magic. A reader has to know that 5 is Amazon, and if the shop-system numbering is ever redefined, these branches keep pointing at 5 without anyone noticing.

The `SysInfoEnum` type in `NetShopEngine` probably already names the systems, with `Amazon` among them. I'll add the `using` and compare against `(int)SysInfoEnum.Amazon`. The cast keeps the `int sysId` parameter as it is, so callers don't change. Before relying on it I need to confirm that `Amazon`'s underlying value really is 5, or behavior shifts. A quick test calling both methods with the Amazon value should still take the Amazon branch. It's also worth grepping the rest of the service for other bare 5s.